The export result keeps charts that TIA Portal writes no file for in a list called just "names", next to a chart count and a distinct-names lookup that mean something else. This makes the code easy to misread. The list and the count should have names that say what they hold, with export behaviour unchanged.

In ExportChunk, a single chart that still writes no file goes into the result's `names` list. When the log names some charts, those go into the same list and the rest of the chunk is exported again without them. The HmiExport side copies `GetNames()` into `result.MissingCharts` and raises one error per entry. So the list only ever holds missing charts. Beside it sits `CountNames()`, which counts charts over every unpacked document, and `GetDistinctNames`. Three "names" members with different meanings invite the wrong one being used. A chart count in particular could easily be mistaken for a count of missing ones.

I rename the field to `missingCharts`, its accessor to `GetMissingCharts`, and `CountNames` to `CountCharts`. I keep the internal getter pattern that GetMessages and GetNotes use rather than exposing the list another way. I also update the comment in ExportChunk and the two HmiExport call sites. `GetDistinctNames` keeps its name. Any other callers of the old names still need a look so the rename is complete. Behaviour should not change. A test should pin that a lone failing chart lands in the missing charts. It should also pin that for A, B, C with B logged, B is recorded and only A and C are retried. Finally, it should check that `CountCharts` still counts a chart held by two documents twice.